The test helpers that summon a monster, cast a card into a zone, and fill the CPU's deck with one known card are copied into several test classes, among them SoloJobTests, SkillTests and RuleTests. Each class keeps its own private static version. The copies are word for word alike, so any fix or tweak has to be made in every one of them, and they can quietly drift apart. These small steps should live in one shared place that every test class calls. The tests should keep doing exactly what they do now.

SoloJobTests has two private static helpers. Summon(int id) gets a card with Play.Give, drags it by Play.PathOf to "MonsterZone" through Play.Do, and returns its CardController. CpuDeck(int id) replaces Play.Gm.player_1.deck with ten copies of one card, each with ally false and deck_id 500 plus the index. RuleTests has the same Summon. SkillTests has a Cast(int id, string zone) that returns the GameObject, and its own CpuDeck. These helpers make up the everyday vocabulary of these tests, yet every class redefines them.

The copies exist because the shared Play class has only the lower-level steps: Give, Do, PathOf, Enemy, Mana, Start, Show. It has no helper for "play this card" and none for "make the CPU's turn predictable." Each new test file therefore pastes the same bodies in again. With three classes already doing it, a behaviour change such as a different drag target or a different deck size would need three matching edits.

My plan is to move them onto Play as public statics. Cast(id, zone) becomes the general form. Summon(id) becomes Cast(id, "MonsterZone") followed by GetComponent<CardController>(), so it stays a thin wrapper and is not a second copy of the drag logic. CpuDeck keeps its body but uses Gm directly, since it now lives inside Play, and Play needs a using for System.Collections.Generic to get List. I could have built a base test class instead. But the tests already call Play.Start, Play.Enemy and the rest, so making these Play members fits the existing style and needs no inheritance.

Behaviour must not change. Summon still drags to "MonsterZone" and returns the controller. CpuDeck still builds exactly ten cards with the same ally flag and deck_id values. The call sites then just gain the Play. prefix. One spot in RuleTests deliberately calls Give and Do for a sixth card to check that it stays in the hand. It should stay as written, because it needs the GameObject's parent, not a controller. Cast still returns the GameObject even after a spell destroys it, and SkillTests relies on that when it checks spell == null. I also need to check that no other test class keeps a private helper with these names. Leftover using directives for List in the test classes may become unused, which is harmless.

Every call site has to change. In SoloJobTests those are the summons of 53, 33, 2 and 45 and the CpuDeck calls with 40 and 22. In SkillTests, the Cast calls to SpellPanel, ItemZone and MonsterZone and its CpuDeck calls. In RuleTests, the Summon calls, including the loop of five. After that, the private definitions go away.

No new test is really needed, because the existing suites are the check. If the shared helpers match the old copies, every test in SoloJobTests, SkillTests and RuleTests should pass unchanged, including the assertions on current mana, field parents, cemetery contents and CPU field names that depend on CpuDeck's fixed card.